The GameStarterButton code uses cryptic local names, such as `mbs` for the menu background sketches object and `cust` for the analytics event payload. These make the start-game flow and the analytics reporting harder to read and maintain. We want descriptive local names that say what each value holds. Behaviour must stay exactly the same: the same object is destroyed and the same event data is sent.

When a game is started, GameStarterButton finds the MenuBackgroundSketches object with FindObjectOfType. If one exists, it destroys its gameObject, then loads "01h_LoadingScene". In the analytics path it increments the total games started count and builds a dictionary with "moduleDifficulty" and "gameNumber". It sends that dictionary as the "gameStarted" custom event and logs the result in debug or logging builds. The locals carrying this logic are named `mbs` and `cust`, so a reader has to trace the types to know what they are. I'll rename them to `menuSketches` and `eventValue`. Neither local escapes its method, and this is a pure rename, so no callers or serialized fields are affected. The same cleanup probably belongs in the other scripts with abbreviated names, such as `ob` in PopupPanel and the misleading `valuesToCheck` in PopupSlidesController, so the codebase reads consistently.

Nothing about control flow changes. The null check before Destroy stays. The dictionary keys, the event name and the log format are untouched. No new test is really needed. If anything, a check should confirm that the "gameStarted" event still carries the same two keys and that the sketches object is still destroyed before the loading scene loads.